The game test suite covers heroes but does not cover the end of a level or resuming a saved game. Nothing checks that clearing the last wave of the first forest level gives a win with stars, a score, an unlocked next level and bestiary entries, or that the win menu button returns to the map. Nothing checks that a save is written at the end of each wave and that resuming restores the wave, the food and the placed heroes. Without this coverage, changes to saving or to the win flow can break progress without anyone noticing.

The existing tests drive the game through the Play helper. That helper takes preference strings and then scripted steps: "wait", "click" on a named button and "tap" on a grid cell. Those tests stop at hero placement. The pieces I want to cover are the GameLogic win state, the preference keys written on a win (CLevel, EstrellasxNiveles, ScoresMapas, Estrellas, EnemigosBestiario), the "[stat] Quest" log line, and the per-wave save keys (ResumeGame, OleadaSave, ComidaSave, SaveTorres). None of these is exercised at all. I only need a new test class, because the behaviour should already exist and only the checks are missing.

Both scenarios start the same way: forest map, level 0, CLevel 0, a new game, the tutorial skipped, and two dogs placed by the path at cells (4,5) and (3,8). I put that start into one shared helper so the two tests cannot drift apart. I reach GameLogic through FindObjectOfType, the same way the game would. I rely on two placed dogs being enough to clear the level with three stars. If the balance changes, this test is meant to fail.

For the win, I poll in 5-second steps, at most 60 times, until the state is Win. Polling keeps the test from hard-coding the length of the level and still gives it an upper bound. I then wait 10 more seconds so the end-of-level bookkeeping has time to finish before I read preferences. For the total star count I assert at least 3 rather than exactly 3, since the starting total from earlier preferences is uncertain. Clicking buttonAtlasWNmenu should load scene 1 and clear ResumeGame, because a finished level must not be offered for resume.

For resume, I poll once per second until ResumeGame turns 1. I record OleadaSave and ComidaSave, and I check that the saved wave equals the live NumeroOleada. SaveTorres probably stores each hero as a fixed six-character record, so two heroes should give a first entry of 12 characters. I then restart to the menu, click buttonAtlasResume, and assert scene 2, the same wave, the same static Comida, two entries in Torres, and heroes at the world positions of the two cells. I compare those positions with a tolerance of 1 unit on x and z.

I make no production changes. The tests need Play.Restart and ToMenu, Visible, Logged, Play.Cell and EngineHost.LoadedLevel. They also need access to Torres, CastilloEstrellas and state. I still need to confirm that all of these exist with that visibility. The world coordinates for the cells are my expected mapping of (4,5) and (3,8), and I should verify them against the first run.